After a permission is saved, the in-memory object goes stale. A newly inserted permission has no domain value, and after an insert or an update the remembered original code still holds the old value, so a later save of the same instance works from outdated state. The static delete-by-ID path also runs a concurrency comparison against a default checksum, so its result is unpredictable. After any save, the object should match what was written, and deleting by ID should work every time.

Today the insert path sets the parameters, runs the command, checks the affected rows and then recomputes Crc32Property from FieldManager. It leaves DomainProperty and OriginalPermissionCodeProperty untouched. The update path does the same: after it succeeds, OriginalPermissionCodeProperty still holds the code as it was first loaded. A second save on the same instance then works from a stale original code, and a new object has no domain at all. I'll load the domain from Function.DomainName using the ID that was just written. I'll also set the original code to the current PermissionCode after both insert and update, before the checksum is recomputed. Doing it in that order means the token includes the refreshed fields. Reloading the whole object from the database would cost a round trip for two values I can derive locally.

The delete path always calls CheckConcurrency(permissionID). As the comment notes, the static DeletePermission works on a fresh object whose checksum is only a default, so the check compares against nothing meaningful. I'll guard it with IsNew, on the assumption that the fresh object used by the static path is still new. That assumption needs a check, and the self-delete path must never be new, or it would lose its check. Tests should cover three things. A second save after an insert, and after an update, should pass the concurrency check. DeletePermission by ID should succeed. A self-delete after a concurrent change should still fail.